On the promotion detail form, the start and end date fields use the stock WinForms date picker. They look and behave differently from the date inputs on other forms. Both date fields should use the project's shared date picker so that date entry is consistent across the application.

In the designer code of FrmPromocaoDetalhe, ctl_data_inicial and ctl_data_final are created as plain System.Windows.Forms.DateTimePicker controls on the tabCadastro page, next to the lbl_data_inicial and lbl_data_final labels. The project has its own UTEIS.DataPicker, and it is probably what other screens use. So the fix is to build these two fields from UTEIS.DataPicker instead of adding custom format or validation code to the stock control on this one form.

Changing the constructor is not enough. The field declarations near the end of the designer file also need to change type, or the assignment won't compile. I also need to check that every property set in InitializeComponent, such as Format, CustomFormat, Value or events, still exists on DataPicker. Code in the form that reads .Value or saves the dates probably still needs a look too, in case DataPicker exposes the date differently, for example as nullable or as text. To test, I'd load an existing promotion and save a new one, and confirm that both dates round-trip correctly, including the final date falling before the initial one.